Qualified names in generated DDL go through three one-line aliases: SQLIdentifierFormatter.CombineTheNames, UIUtilities.GetQualifiedName and NameFormatter.CombineNames. All three just forward to the same formatter. That indirection hides which routine actually formats schema.name and keeps redundant API around. Generation code should call the real formatter directly so that the aliases can go away.

In the iSeries drop-script generator, the commented "-- DROP TABLE" line builds its name with SQLIdentifierFormatter.CombineTheNames(SchemaName, Name, null). That method only returns NameFormatter.FormatQualifiedName(schema, name, part). UIUtilities.GetQualifiedName and NameFormatter.CombineNames are the same kind of wrapper. So the output is already what FormatQualifiedName produces, and the extra layers add nothing but confusion. Rather than keep one alias and redirect the others to it, I'll call IBM.Data.Tools.db2vcmui.nongui.utilities.NameFormatter.FormatQualifiedName directly at each call site, with the same arguments. Then I can delete all three wrappers.

Deleting them breaks any caller I miss, so every use has to move in the same change. That includes the zSeries RENAME/ALTER prefix and DROP line, the COMMENT ON PROCEDURE, SPECIFIC FUNCTION and SPECIFIC PROCEDURE builders, and both COMMENT ON TABLE generators. The project still needs a search for any other callers. FormatUserComment stays on SQLIdentifierFormatter. Tests should confirm the generated text is byte-for-byte unchanged, including names that need quoting, like a mixed-case or spaced schema, and the null part argument.